On the pending authorizations screen, switching to "Histórico" and back to "Pendentes" and then tapping a pending row opens the authorization's management page more than once. The user gets stacked duplicate pages and has to back out of each one. The same buildup seems to affect the retry tap shown when loading the pending list fails. A pending authorization can also appear to be counted or queued more than once when several of its requests match the pending conditions. One tap on a row should open its page exactly once, however many times the tabs are switched, and each pending authorization should be queued only once.

Each time the pending tab is rebuilt, the page adds `_pendingListView` back into `_stackListView` and calls `ClickOnListViewBehavior(_pendingListView)`. That method attaches an anonymous lambda to `ItemSelected` that acts when the selected item is a `Model.AuthorizationEntity.Authorization`. Nothing ever removes that lambda, and the list view looks like a reused field. So every return to "Pendentes" probably stacks another subscription, and one tap navigates once per subscription. That matches the duplicate pages.

The retry branch has the same problem in another form. It subscribes a fresh lambda that clears `SelectedItem` and calls `PendingAuthorizationsButton(sender, e)` again. Repeated failures leave several retry lambdas attached. If a later attempt succeeds, those stale retry handlers are still on the list view. A tap on a real row would then reload the tab as well as navigate.

For the click behavior, I'll keep a set of list views that already have it wired up. `ClickOnListViewBehavior` returns early when the set's `Add` reports the view is already there. The alternative is to turn the lambda into a named method and do -= then +=. That would also work, but the lambda captures its `listView` argument, and the set guard is smaller and keeps the method's body intact. For retry, I can't use the same guard, because the handler closes over the current `sender` and `e`. Instead I'll store it in a field. Before assigning a new one I unsubscribe the old one, and I also unsubscribe it in the success branch before wiring the normal click behavior. Removing a null delegate with -= is harmless, so the first pass needs no special case.

Several queue-building loops enqueue the authorization inside an if/else-if chain that also tests `authorizationRequest`. The inner loop probably walks an authorization's requests. If so, an authorization with two matching requests lands in `authorizationQueue` twice. Adding `break` after each enqueue stops the inner loop at the first match. That applies to the phone/offline pending branches, the QR-aware variant, and the unanswered branch further down. I need to confirm that in each of those places the innermost loop really is the request loop and not the authorization loop. A `break` in the wrong loop would silently drop authorizations.

A few edge cases. The set holds strong references to list views, so it only stays small if `_pendingListView` is reused, which seems to be the case. If the code ever creates a new list view per rebuild, each new instance is wired once, which is still correct. Going from a failed load to a successful one must leave exactly one behavior on the view, the navigation one. Going from success to failure must not remove navigation. That case still needs a look, since the guarded click handler stays attached and the retry handler sits alongside it. The handler does check the item type, so retry placeholders are probably not `Authorization` instances. The history list view goes through the same method if it calls `ClickOnListViewBehavior`, and it gains the same protection.

The test should reproduce the user path. Load the pending list with one authorization, switch to "Histórico", return to "Pendentes", and tap the "Loja Exemplo" row. It should then land on `ManageAuthorizationsPage` and assert that exactly one modal is a `MasterDetailPage` whose `Detail` is a `NavigationPage` with `ManageAuthorizationsPage` as the current page. Existing assertions on the pending row text and the history row text should keep passing, which also shows the authorization is listed once.